When a template is chosen in the Sparkify dialog, the spark's base type comes from a lookup keyed on the template's name. It should instead follow from the spark type the user actually selected. A template whose name the lookup does not resolve, or one whose selected type differs from what the name implies, should still build a spark that loads back as the chosen type.

Today OnTemplateSelected receives both the template name and the selected baseType. It stores baseType as _selectedSparkType and passes it to SetSparkType. But it sets SparkBaseType from TemplateManager.GetSparkType(templateName), a name-based lookup, so the two values can disagree. For a freshly written template that is probably not registered under that name, the lookup may give nothing useful. I plan to derive SparkBaseType from baseType itself. I check a fixed set of template base types and take the first one that baseType is assignable to. Order matters because Audio derives from Config, so Audio must be tested before Config or an audio spark resolves as Config. If none match, FirstOrDefault yields null, and I should check that callers of SparkBaseType cope with that.

This drops the only use of the Transport namespace and the Extensions namespace in this file, so both usings go. A test should build an Entity template on disk, call OnTemplateSelected with it and the Entity type, build the package, and confirm it loads as an Entity.